The query helpers that run ad-hoc SQL text accept only the query string, so callers must format values into the SQL themselves and double single quotes by hand. Callers need to pass values alongside the query text, and existing calls must keep working unchanged.

Today ExecuteQueryString and ExecuteScalar pass a null parameter list to sqlOperater.ExecuteDataSet and sqlOperater.ExecuteScalar. That leaves callers like ExistsNo and DoCustomerSearch building SQL with string.Format and Replace("'", "''"), which is fragile. I will add a trailing params SqlParameter[] to both methods and pass it straight through. The params form means every existing one-argument call still compiles and behaves as before. It also avoids a second overload for each method. One thing to check is that a call with no extra arguments now sends an empty array, not null. I need to confirm that sqlOperater treats an empty array the same way it treats null.

The callers then move to parameters. ExistsNo queries customer_event with @event_no, and the customer search uses a parameterised constant query. A test should show three things. A value containing a single quote works as a parameter. A call without parameters still returns its rows. An event number already in use is reported as taken.